On this form, the "매입단가" (purchase price) and "정비단가" (service/sale price) dropdowns come up empty. The user cannot pick which price tier applies to the item. Both dropdowns should list the available multi-price tiers when the form initializes, the same way the other combo boxes do.

The initialization routine sets up several of the combo boxes in turn. It sets cmbPtIndex and cmbTaxptype to index 0, and it fills cmbDealType through FillComboBoxUtil.Fill with RecvPayTable data. Nothing populates cmbBuyPriceNo or cmbSalePriceNo, so those two stay empty and any later selection or binding against them has nothing to match. MultpriceTable already provides GetFillComboBoxMultiPrice, which takes a combo box and a BizMode. I'll call it once with BizMode.BUY for the purchase box and once with BizMode.SALE for the sale box, placed beside the other field initializations. I'm using that helper instead of FillComboBoxUtil.Fill with a data list because it probably already handles the per-mode query and item formatting.

I still need to check whether the helper sets a default selection. If it doesn't, code that reads SelectedIndex or SelectedValue before the user picks something could see -1. A test should open the form and confirm that each box lists the tiers for its own mode. It should also confirm that loading an existing record selects the stored tier.